Tests that create the main form leave it subscribed to the static new-version notification after teardown. Later tests can then invoke handlers on disposed forms or pile up handlers across runs, so teardown must fully detach the form from that static event.

The teardown method in MyAlbum.Tests stops answerTimer. It then unsubscribes the form's UpdateUI from UILocalization.OnUpdateUI and Main.Categories' OnCategorySeqNoChanged from Category.CategorySeqNoChanged. Both use Delegate.CreateDelegate with the method name, probably because those handlers aren't accessible from the test. After that it disposes every open form. The form probably also hooks OnNewVersionFoundEvent to the static NewVersionChecker.NewVersionFoundEvent, and nothing here removes it. Because the event is static, it keeps a reference to the disposed form, and a later version check would call into that dead form.

I'll follow the same pattern and build a NewVersionChecker.NewVersionFoundEventHandler bound to Form and "OnNewVersionFoundEvent", then remove it before the forms are disposed. Delegate equality compares target and method, so a freshly created delegate removes the original subscription. If the form never subscribed, the removal does nothing. The method name string must match exactly, or CreateDelegate throws. A useful test would confirm that after teardown the event's invocation list no longer contains the disposed form.